When a gauge capacity is chosen from a gauge other than the currently selected one, a capacity previously selected on that other gauge can stay selected. The result is two capacities marked as selected on the same gauge. Choosing a capacity should leave exactly one capacity selected on the gauge it belongs to.

Right now, when selectedGaugeCapacity is non-null, the code looks in SelectedGauge's Capacities for some other capacity whose IsSelected is true and clears it. It then sets IsSelected on the chosen capacity, and only after that assigns SelectedGauge to the capacity's Gauge. The clearing therefore only ever touches the gauge that was current before the switch. If the chosen capacity belongs to a different gauge, any stale selection on that gauge survives, and it ends up with two selected capacities.

I'll keep the existing clearing step for the old gauge. Then, instead of only setting the flag on the chosen item, I'll walk selectedGaugeCapacity.Gauge.Capacities and set IsSelected to whether each entry is the chosen one. That covers both the same-gauge case and the switched-gauge case in one pass. It also runs before SelectedGauge is reassigned, so whatever reacts to GaugeUpdated already sees consistent flags. A test should select a capacity on gauge A, switch to gauge B, then pick a different capacity on A. It should check that only that capacity on A is selected and that none on B are.